Binding a phone number or email to an account does not work. The panels only show a "not supported" message and finish as unbound. Account deletion only opens an external page. Players should be able to bind a phone or email and request account deletion inside the game, through the passport service.

The API class already sends X-Token passport calls through PassportRequest. The UI side currently bypasses it. BindPhoneNumberPanel and BindEmailPanel call NotServed and then report done(false), and the log-off dialog opens GetLogOffURL. I want two thin API methods next to the existing ones. The first posts auth/bind with bindType, credential and code. The credential is the account and the password joined by a newline, which fits what the bind view collects. The second posts the user's deletion route with a null body. Reusing PassportRequest keeps the error mapping the same as the other calls.

On a successful bind, the cached StateManager.Current.User should show the new phone or email right away. So I take the part of the credential before the first newline and write it to Phone when BindType is Phone, and to Email otherwise. Any non-Phone type is treated as email, which is probably fine for now. On failure, the cached user must stay untouched. A test should check that, and also check that the account part is split off correctly. The UI has to change as well. The bind view needs password, send-code, bind and exit buttons, UIUtil has to open that view instead of NotServed, and the log-off dialog has to await the request and show the error message on failure.